Player names are not kept apart in the saved flag data: every character's name maps to the same place at the start of the flags, where names clash with each other and with game flags. Each of the seven names should survive save and load, and the save list should show the lead character's name.

Right now name_flg_tbl is a seven-entry array left at zero, so every chr_no's name is read and written from scr_flg offset 0. The names overwrite each other and the flags that live there. A name needs 128 flag bytes: a length byte plus at most 127 bytes, as chk_input_string allows. The code and its tables reach scr_flg[0..1712], and the quests use 400+no with no up to 2504. That leaves the top of the 7000 flags free. I'll give each name its own 128-byte block: 6104, 6232, 6360, 6488, 6616, 6744 and 6872. The last block ends exactly at 6999. I still need to check that nothing else writes in that range.

Keeping the names in scr_flg means they ride along in the existing save record, so I don't need a new record or a new layout. The other pieces follow from this. load_set rebuilds each name from its flags with name_str_set. save_item_make reads the lead character's name at name_flg_tbl[top], masking the length byte with 0x7f and skipping a top outside the table. game_load skips a record shorter than a full slot.

A test should check three things. All seven names round-trip through save and load. Writing one name leaves the other names and the low flags unchanged. The save list shows the right name.